Combat has no way to show a message on the monster's side. When the monster gains a buffer, or anything else happens to it, the only text outlet is the player-side message, so the two sides can't be told apart. The other combat code also needs a few supporting effects that don't exist yet: a notice when a buffer changes a skill's power, rune-name substitution in message text, two lighter screen shakes, and the hit sound that the monster's attack animation triggers. Without these, those combat features can't work or even build.

This part of the combat scene class currently ends with a helper that returns a bool. Code elsewhere in the class now relies on several helpers that nothing here provides. The buffer-adding code, for example, routes the monster's buffer names to a floating message and the player's to displayNormalMessage. I add those helpers here. displayFloatingMessage finds "UI Root", loads the Panel_CombatFloatingMessage prefab and adds it as a new child with NGUITools.AddChild. It then passes the text to the prefab's combatFloatingMessage component. A fresh instance per message means overlapping messages don't overwrite each other, and the prefab probably manages its own fade. If "UI Root" is missing, it logs an error and returns. A failed prefab load or a missing component is not guarded against, so that is worth a look.

The delayed variant is a coroutine using WaitForSeconds. Pausing sets Time.timeScale to 0, so the delay waits through a pause. displaySkillAdjustMessage returns early when power, probability and time are all zero. Otherwise it fills only {power} into the Combat_MessageSkillAdjust text. fillRuneNameInString replaces {runename} with the base rune's name. ShakeSmall and ShakeThin set shake_intensity and shake_decay to 0.02/0.002 and 0.006/0.001. playHitSound_Enemy plays hit_snd_enemy through audio_manager, and the animation event has to match that name.

Tests should check three things. A floating message should appear under UI Root with the given text, and a missing root should only log. The skill-adjust notice should stay silent for all zeros and show the power otherwise. The rune-name placeholder should be replaced.